The offset print calculation form has two faults. First, the print run (tiraj) and the number of pages are swapped when the form passes its inputs to the calculation, so entering 1000 copies of a 16-page job is priced as 16 copies of a 1000-page job. Second, pressing Next on the last main wizard page, or Back on the first, freezes the form instead of simply staying where it is. Both need fixing: prices must use the right values, and the wizard must stop quietly at either end without hanging.

The call that builds the calculation parameters passes txtOffsetNumberOfPage.TextBoxControl.decimal_number as _p_Tiraj and txtOffsetTiraj.decimal_number as _p_NUMBER_OF_PAGE. That is a plain swap. I will exchange the two values and keep each control's access path as it is. The page-count control reaches its value through TextBoxControl and the tiraj control does not, so the two are probably different control types. Copying one path onto the other would break the build or read the wrong thing.

The hang comes from SelectPage combined with the loop in SelectNextPage, which keeps calling SelectPage(true) until it returns true. On the main pages, SelectPage moves SelectedMainPageIndex first and only then checks the bounds. When the index falls below 0 or reaches mainPageView.Pages.Count, it returns false and leaves the moved index in place. The loop calls again, the index moves further out of range, the check fails again, and it never ends. SelectPrevPage probably loops the same way backwards, so Back on the first page would hang too. I still need to look at it.

One option is to make the loops check the bounds themselves. But the false-means-keep-stepping contract is what lets the loops skip hidden pages, and the bound is best handled where the index is moved. So in the out-of-range branch I will set SelectedMainPageIndex back to mainPageView.Pages.IndexOf(mainPageView.SelectedPage) and return true. The loop then stops, the page on screen stays the same, and the index matches it again, so the next step starts from the right place. I will update the summary comment on SelectPage and the comment in SelectNextPage so they describe the new stopping rule. The hidden-page and same-page cases still return false, which keeps the skipping working. If every page past the current one is hidden, stepping now walks off the end and resyncs, where before it looped forever.

Tests should check four things. A calculation with distinct tiraj and page values gets each value in the right parameter. Next on the last visible main page and Back on the first both return at once and leave the selected page and index unchanged. Hidden trailing pages are skipped without hanging.